The WKT token classes in ZalriVia.Geodesy.Wkt are built over several different node representations. These include a node context with Keyword/Parameters, a node with GetKeyword/GetArguments, and a vector with Name/Args. CompoundCrsToken should use the same single node type and accessors as the other tokens, so that the parser and the tokens line up and parsing stays consistent.

CompoundCrsToken currently takes a WktNodeContext. It checks the Keyword property against "COMPOUNDCRS" with an ordinal comparison. When it enumerates children, it walks GetNodeContext().Parameters from index 1, because index 0 is the name, and re-parses each entry with WktNodeParser.Parse. The other tokens are moving to WktElement, read through Keyword() and GetNode().Arguments(). Because of that, this token has to accept a WktElement too. WktNodeParser.Parse probably has to return one, since AxisToken's Order already passes its result into OrderToken. I'll keep the logic exactly as it is and only swap in the accessors. That means the same ordinal case-sensitive keyword check, the same TokenNotFoundException("COMPOUNDCRS"), the same loop starting at index 1, and the same behaviour of keeping only PROJCRS and VERTCRS children while silently skipping everything else.

The callers that build CompoundCrsToken, and the TokenBase constructor, still need a look to confirm they hand over a WktElement. The tests should pin several cases. A lowercase keyword should throw. A compound with only a name should give an empty result. An unsupported child keyword should be skipped. Mixed projected and vertical children should come back in order.